In UIFootballer, the methods that build GameObjects for the status-icon grid and the position grid both use the generic local name `obj`. That makes it hard to tell at a glance which object is which. Give these locals names that say what they are, and leave behaviour exactly as it is.

`CreateSpriteForGrid` makes a GameObject named "i" on layer 8. It parents it under the UIGrid and adds a 44 by 44 UISprite at depth 2, then returns it. The local holding that object is called `obj`. Later in the class, when `GridPositions` has no children, another GameObject named "p" is made with a sliced "RectWhite" sprite, and that local is also `obj`. With the same vague name in both places, a reader has to follow each one back to see whether it is a status icon or a position cell.

I'll rename the first to `icon`, since it is a status icon, and the second to `cell`, since it is one cell of the positions grid. Every use of each local changes with it: the transform fetch, the AddComponent call and the return value. Nothing else changes. The GameObject names "i" and "p", the layers, the sprite settings and the return value all stay as they are, so nothing that looks up children by name is affected. Both variables are method-local, so callers need no edits. This is a pure rename, and the existing grid layout should pin it down as unchanged.